The app start-up smoke test only covers AppScene, running 10 frames. The Intro, Menu and Tools scenes get no check that they start, run for a while without an exception, and show their expected screen. All four scenes should be covered, each run for longer.

Today AppStartTests has one Fact. It starts "AppScene", runs "frames 10", "screen" and "quit", and checks two things: that the printed output has "canvas TrialInfoCanvas", and that the log has no "EXCEPTION". I want the same smoke check for every scene, so I'll turn it into a Theory. Each InlineData row gives a scene name and one string I expect for it. I'll also raise the run to 100 frames, so work that only happens after a delay gets a chance to fail.

For Intro, the sign that it worked is the log line "SCENE: AppScene", because Intro hands off to AppScene. That text goes to the log, not to the printed screen output, so I'll search printed + Log. Menu should show the arview main button and Tools a "Load" button. The scene setup may need adjusting so that Intro reaches AppScene cleanly. The no-exception check stays the same for every row.